Two problems in this view model. When writing the curves file fails, the exception is swallowed silently, so the user believes the save worked. Also, disposing the view model leaves it subscribed to the main print setting's change notifications. The user should see an error message, and disposal should fully detach.

Right now the catch around the file write is empty. Any exception while writing the curves file is dropped, and the user gets no feedback. I'll report it with a MessageBox owned by Application.Current.MainWindow, using the Hand icon. The text comes from ResourceStringManager: the IDS_MESSAGE_ERR_CURVES_FILE key for the message and IDS_MAIN_APPNAME for the caption, so it stays localized like the rest of the UI. I still need to confirm that IDS_MESSAGE_ERR_CURVES_FILE exists in the resource tables. I'll leave rethrowing alone, because nothing up the call chain probably handles it.

Separately, the managed part of Dispose clears _correctionSetting but never detaches MainPrintSetting_PropertyChanged from DataModel.MainPrintSetting.PropertyChanged. A disposed instance therefore stays reachable and keeps reacting to setting changes. I'll unsubscribe in that same block. One edge case: DataModel.MainPrintSetting could be null or replaced by then, which needs checking. A test should confirm that changing the setting after disposal no longer triggers the handler.